The helpers in ProducerRecord that compare and hash byte-payload keys and values still use "ByteBuffer" names, and the accessor region is labelled "IAccessor". Those labels come from another platform's vocabulary and do not match the .NET type actually handled, ReadOnlyMemory<byte>. A reader has to work out what a "byte buffer" means here. The same leftover wording shows up in the serde factory's comments. I want the naming in this area to describe ReadOnlyMemory<byte> directly, so the equality and hash-code code reads plainly. Behaviour must not change: equality, hash values and the public API all stay as they are.

Today FieldEquals first checks IsByteBuffer<T>(), and the field hash helper checks it after returning 0 for a null field. That returns true when T is ReadOnlyMemory<byte> or ReadOnlyMemory<byte>?. In that case they unbox through AsByteBuffer and compare spans with SequenceEqual, or hash them with ByteBufferHashCode. For any other T they fall back to Equals or GetHashCode. The logic is sound. The problem is only the names: "ByteBuffer" suggests a type that does not exist in this codebase, and the "IAccessor" region label suggests an interface that the region does not implement.

I'll rename the private members to IsReadOnlyMemory, AsReadOnlyMemory and ContentHashCode, and relabel the region "Accessors". For the hash function I prefer ContentHashCode over something like ReadOnlyMemoryHashCode because the function takes a ReadOnlySpan<byte> and hashes its contents. The name should say it is content-based rather than name the wrapper type. All these members are private static, so nothing outside the class can depend on them and the rename is purely local. I won't touch any bodies. The hash still walks bytes from last to first with sign extension, and the doc comment's worked example still holds.

The serde factory has a "// ByteBuffer" marker above the ReadOnlyMemory<byte>? branch that should get the same treatment. Its comment on the null checks for serializer and deserializer is probably worth tightening while I'm there, but the throwing behaviour stays the same. Other files may still carry the old term, so I'll search for it. For tests, the existing equality and hash tests should pass unchanged. One should still pin down that two records with equal-content but distinct ReadOnlyMemory<byte> values are equal and share a hash. Another should pin that null-versus-null compares equal and null-versus-empty does not.